When a player sits idle on a level, nothing happens until they press the hint button themselves. The game should show a hint on its own after about fifteen seconds without input. Players who dislike this must be able to turn it off with the existing auto-hint setting.

Today GameManager's Update only handles things like the resolution refresh. Hints appear only when the player asks for one, so a stuck player gets no nudge. The plan is to check in Update whether enableAutoHint is on and Time.time minus lastActionTime has reached idleHintTime. If so, call ShowHint. A cooldown via hintTimer and hintCooldown stops it from firing every frame. Putting this in Update keeps it in one place, rather than running a separate timer next to every input path. I still need to check that every player action refreshes lastActionTime, and that idleHintTime really works out to fifteen seconds.

The test should pin down three things. No pair is hinted at any one-second step through fourteen idle seconds. Past fifteen seconds, exactly two blocks of the same TypeID are hinted. After a reload with enableAutoHint set false, nothing is hinted even after sixteen seconds.